A save file that cannot be read (for example, truncated XML) currently breaks the load instead of falling back to the default high-score table. Cancelling the storage device selector also leaves the game unsettled rather than simply running without storage. In both cases the table should show the placeholder rows and the menu, including the high-score screen, should keep working.

Right now LoadData opens the save and passes it straight to XmlSerializer.Deserialize, then Load_Set. A malformed file makes Deserialize throw InvalidOperationException, and nothing catches it, so loading never finishes. The no-device path has its own problem. Once DataLoaded is set with storagedevice null, the update loop clears DataLoaded and StorageDeviceSelected. That reopens the selector on a later frame, so a player who cancels it keeps getting it back. I'm not sure the score table even holds placeholders on that path.

I'll wrap the Deserialize and Load_Set pair so that InvalidOperationException falls back to CreateData. The existing filestream.Close() after the block then still runs. I'll also call CreateData on the branch where no device was chosen. I'm dropping the flag reset, so a cancelled selector leaves DataLoaded true, and the comment will say the next Start opens the selector again. I'm not adding a retry loop. The test fixture needs Guide.StorageDeviceCancelled reset to false between tests.

The new test should pin two cases. First, a truncated save gives rows of "........" with score 0 once the game reaches the menu. Second, with the selector cancelled, DataLoaded is true after one step, pressing Y reaches the high-score screen with placeholder rows, and no save file gets written.